Two readings on the device details view come out wrong. When a temperature reading has bit 0x8000 set, the displayed value is absurdly large instead of a plausible negative or inverted temperature. Operating time is also wrong for counters beyond the 16-bit range: master and slave details then show a wrapped, much too small time. Negative temperatures should display sensibly, and the operating time should reflect the device's full counter rather than a truncated one. Both fields are what users check when judging a unit's condition.

In TemperaturConverter the reading arrives as a uint, but the device value is a 16-bit word. When bit 0x8000 is set, the code applies a plain bitwise complement to the whole uint. That flips the upper 16 zero bits as well, so the result is in the billions. Dividing by 10 and passing it to AppData.TemperaturToCelsiusOrFahrenheit with the inverted flag then produces nonsense. The fix is to mask the complement back to 16 bits with 0xFFFF, so the magnitude matches what the device encoded. I keep the uint parameter rather than narrowing it, because callers pass uint. The doc comment should say the 16-bit reading is complemented, not the whole uint. The zero-returns-empty path comes before the flag check and is unaffected.

OperatingTimeDecoder takes a ushort, and both call sites, for the master at index 0 and the slaves at index i, cast operatingHours[..].intVal to ushort. Any counter above 65535 silently wraps. I am widening the parameter to uint and dropping the casts so the value reaches the decoder intact. intVal is probably already a uint, since it then passes without a cast. The master path still guards on intVal > 0.

Inside the decoder, years and weeks are still declared UInt16. I still need to check that the arithmetic on them cannot overflow or truncate now that inputs can exceed 65535. If it can, those locals have to widen too.

Tests should pin down several cases. For temperature: 235 gives 23.5, zero gives an empty string, and a value with 0x8000 set yields the small 16-bit complement rather than a huge number. For operating time: the documented 65535 example still gives "39w 1h ", zero still gives "0h ", and a value just above 65535 decodes to more time than 65535 does, not less.